The test suite has the same helper for picking a free loopback port copied into several test classes (ConnectJobsTests, ImportTests, SpeedTests, SettingsTests, ConnectModeTests, EngineTests). The copies have drifted slightly apart. One shared version is wanted, so that any future fix to it applies to every test.

Each of these test classes has its own private static FreePort. It opens a TcpListener on the loopback address with port 0, starts it, and returns the port the OS assigned. Some copies dispose the listener with a using. Others call Stop explicitly and return the port. ConnectJobsTests uses the using form. Both forms release the socket before returning, so the behaviour is the same, but having several copies invites drift. The port is only known to have been free a moment ago, and any copy could race with another process in the same way.

I'll put one public static FreePort on the existing TestApp class, using the using-disposal form. Each test file then pulls it in with a using static for SatraN.Tests.TestApp, and its local copy is deleted. Call sites stay unchanged because the name is the same. This avoids a base class, which would not suit classes like SpeedTests that already implement IAsyncLifetime. In each file I should check whether the System.Net and System.Net.Sockets usings are still needed. The existing tests that start local servers on these ports are the check that nothing regressed.